The door's use area in this Floor 1 view hardcodes a height of 720 instead of following the game's view size. If the view dimensions change, the clickable region drifts out of sync. It should always span the full view height.

The view builds a ViewTrigger that fades to black into Hallway_1 and plays the door-open sound. It wraps that in a CursorTrigger over a Rectangle at x 390, y 0, width 500, height 720. The comment says the area covers the full 720 height. So the literal 720 is really "the view height" written out by hand. Game.VIEW_RECT already describes the view, so I'll take Height from it rather than keep a magic number that can silently go stale.

I'm only touching the height. The x offset and the 500 width mark the door's position inside the art, not the view bounds, so they stay literal. The comment's "720" will then be only descriptive. It is probably worth rewording, but that isn't required. Other views may use the same hardcoded 720 and would need the same treatment; that still needs a look. A test should confirm the trigger's rectangle height equals Game.VIEW_RECT.Height and that a click near the bottom edge still fires the transition.